Forms opened modally to build a filter are never disposed after they close, so each time someone opens the filter dialog a form and its window resources stay alive until finalization. The dialog should be released as soon as the user is done with it.

Right now the click handler creates an F_FilterBuilderForm, places it 20 pixels right of and 20 pixels below this form's location, and calls ShowDialog. It then reads GetFiter into bs.Filter. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every open leaks the form until the garbage collector gets to it. The fix is to wrap the form in a using block and read the filter inside that block, before disposal. A try/finally with Dispose would also work, but using is clearer. Reading GetFiter after disposal could be unsafe if it touches controls, so that call stays inside the block.

The same pattern appears elsewhere and should get the same treatment: FilterIt's F_FilterBuilderForm and the F_SearchForm in another handler. Those can use the using declaration form. The existing comment about LoadData dropping the filter still holds, and that behaviour is not part of this work.

A test should open and close the dialog, including cancelling it. It should then confirm that bs.Filter is still set from GetFiter and that the form reports IsDisposed afterwards.